When a CT-e view is reused to show a different document that has no access key, the barcode image from the previous document stays on screen. The view should clear the barcode in that case, as it already does for the QR code, so it never shows a stale code.

Right now the view sets imgBarcode.Source from Code128.Gerar only when cte.ChaveAcesso is non-empty. When the key is empty it does nothing, so whatever image was there before survives. The comment even notes this asymmetry, while imgQr.Source is already assigned null when cte.QrCode is null or whitespace. A reused view therefore keeps the previous document's barcode next to a new document that has no key, which is misleading. The fix is to assign the source every time: null when there is no key, the generated image otherwise. That matches the QR line.

I'm keeping string.IsNullOrEmpty for the key rather than switching to the whitespace check, since that was the existing condition. The comment needs rewording to describe both images being cleared. A test should load a document with a key into a view, then load one with an empty key into the same view, and assert that imgBarcode.Source is null.